Three problems in the invoice screen. Right-clicking a line in the invoice grid and choosing edit opens the row that has focus, not the row clicked, so users change the wrong line. In the simple edit dialog, the ITBIS (tax) checkbox and the default minimum price only get filled in after the dialog closes, so the user never sees or checks them. And after the form resets to "CONSUMIDOR FINAL", the special-invoice combo box should be usable again. All three should behave as users expect, because today they cause wrong edits and hidden values.

The grid's right-click handler, dataGridViewFactura_CellMouseClick, marks the clicked row as selected and builds a ContextMenuStrip. The edit handler that the menu opens reads dataGridViewFactura.CurrentRow, and selecting a row does not move CurrentRow. So if focus is on line two and the user right-clicks line five, line two gets edited. The handler also indexes Rows[e.RowIndex] without checking it, and for a column-header click that index is negative, which probably throws.

For the grid, I could make the edit handler read the selected rows instead of CurrentRow. But the recalculation after the dialog also uses CurrentRow to update ColumnTotal from ColumnPrecio and ColumnCantidad. Making the right-click set CurrentCell on the clicked row keeps every downstream use correct without touching those paths, so that is the better fix. I'll guard with e.RowIndex >= 0 so header clicks do nothing. When e.ColumnIndex is negative, meaning the row header was clicked, I'll fall back to FirstDisplayedScrollingColumnIndex so there is always a valid cell to make current. Setting CurrentCell can fail if the current row has an edit that won't commit, so that case needs a quick check.

In the simple-modify path, the code fills ModifcarSimple's text boxes (txtPrecioMinimo, textMargenMinimo and others) from FuncionesPropias.ds and then calls ShowDialog. The block that sets checkBoxGravadoItbisSimple from column 18 of the first row ("Y" means checked) and computes a default minimum price sits after the ShowDialog block. The user never sees those values, and whatever they would change in the dialog is ignored. The fix is to move that block, unchanged, to just before ShowDialog. The default minimum price stays the same: when txtPrecioMinimo is empty, take textBoxPrecioVenta, strip commas with QuitaCaracter, subtract 1, and format the result with PonerComaTextBox. For example, "1,250" becomes 1249. Note that double.Parse will throw if the sale price box is empty or not numeric. That is the same risk as before, but now it happens before the dialog opens, so it is worth a look. I also have to make sure the OK branch does not reset the checkbox afterwards.

Separately, in the branch that paints panel2 SteelBlue and sets comboBoxFacturaEspeciales to "CONSUMIDOR FINAL", the combo stays disabled. Something else probably disables it when another invoice type is chosen. I'll set Enabled = true there so the reset leaves it usable again.

Tests should check these cases. Right-clicking a non-current row and choosing edit loads and updates that row's total. Right-clicking a column header does not throw. Right-clicking a row header still edits that row. The dialog opens with the ITBIS box checked when column 18 is "Y" and unchecked otherwise. An empty minimum price shows up prefilled as sale price minus one when the dialog opens. After the reset to "CONSUMIDOR FINAL", the combo box is enabled.